The mail-sending code that copies attachment records and splits the attachment string uses the uninformative name `arr1` for the list of file names, in two places. Rename it to something descriptive so readers can tell what each list holds, with no change in behaviour.

In the branch that copies attachments from an existing mail, the code queries `bs_vouchfiles` rows by `mail.id`. It collects each `cfilename` into a list named `arr1`, re-keys each row to `strguid` with a new id, inserts it, and then joins the names with commas into `mail.attachment`. The next block splits `mail.attachment` on commas and builds another list, also named `arr1`, from `FileInfo(item).Name` for each non-blank entry. The name `arr1` sits beside an `arr` that holds query rows in one block and a string array in the other, so it is hard to tell what each list contains.

I'll rename both lists to `filenames`, since each holds file names. They live in separate scopes, so the shared name causes no conflict. Nothing else refers to them, so no other file changes. Queries, inserts and the joined string stay the same, so behaviour is unchanged. The second list is built but not read afterwards, which still needs a separate look. Existing tests of mail attachment copying should pass unchanged.